CIManager still depends on namespaces that are going away: GameTable, Notifier, Common.AssetBundles, Purchasing and Security. Its host-status check also compares against THeadLibrary.HostHandlerType.STATUS.OK. I want the file to build against the SDK layer's current host-status result while keeping the same patch-scene flow when the host is OK.

After the host info is fetched, CIManager fires the PATCH_HOST_INFO_SUCCESS game event and calls SetHost. It then starts MovePatchScene only when SDKManager.CheckHostStatus() equals THeadLibrary.HostHandlerType.STATUS.OK. SDKManager's return type is changing, probably to a plain eHostStatus enum, so that comparison will no longer compile. The fix I want is to compare against eHostStatus.Ok and leave the branch as it is. I'm not adding a conversion layer, because that would keep the old library type alive for nothing.

The file also carries using directives for GameTable, Notifier, Common.AssetBundles, Purchasing and Security. GameTable, Notifier and Common.AssetBundles are also being stripped from other files, such as SheetBase. I'll drop them here too. I still need to confirm nothing in this file resolves a type through them. UnityEngine.Purchasing stays. I should also check whether the non-OK branch relies on other members of the old enum. A test should show that an OK status still leads to MovePatchScene and that any other status does not.